When the make-mode window is resized, only the regions of the slide on screen are rescaled. Regions on other slides, and on slides in the recycle bin, keep their old sizes, so they no longer line up with their ink when those slides are shown or restored. Also, tapping where no region is leaves the previous region selected. A miss should select nothing.

The rescale handler reads CurrentSlide, fetches that one slide's regions and calls scaleRegion on each. The ink of every slide follows the new pane size, but the bullet regions of a hidden slide stay at the old scale. After a resize and a slide change their bounds are off by the resize ratio. Slides in the recycle bin can come back, so they need the same treatment. I'll walk both SlideData.instance.slides and SlideData.instance.recycler and scale every region of every slide. I won't rescale lazily when a slide is loaded, because a pending scale factor per slide would have to be tracked. The early return when MakeMode has no instance stays as it is. A test should add a region to a slide that isn't displayed, resize the window twice, and check that the region's width keeps the same ink-per-pixel ratio as the pane.

In the region selection loop, selectedRegion is only assigned when getRegionContaining finds a hit. A tap on empty space therefore keeps the old selection. I'll clear it before the loop, so a miss yields null. The last match still wins when top-level regions overlap. I'll update the loop's comment to match.